On the system defaults form, the unit combo for the responsible email notice interval can be changed even when the responsible notice checkbox is off. Only the value field starts locked. Both the interval value and its unit should stay non-editable until the notice is turned on, so users don't set an interval that has no effect.

The doc comment on defaultTaskResponsibleEmailNoticeCheckBox_CheckedChanged says the interval value and unit are editable only while the responsible notice is on. It also says the value edit starts read-only and is enabled only in that handler. In the designer setup, defaultTaskResponsibeEmailNoticeUnitCombo gets a data binding to DefaultTaskResponsibleEmailNoticeUnit and a DropDownList style, but nothing sets its initial Enabled state. So it opens enabled while the value box is locked. The simplest fix that matches the intended pattern is to have the combo start disabled in its initialization, alongside the other settings there, and to update the comment to say so.

I still need to check that the CheckedChanged handler actually toggles the combo's Enabled, and not just the value edit. I also need to check what happens when the bound checkbox loads already checked: whether CheckedChanged fires during binding, or whether the form's load logic applies the state. A test should open the form with the notice off and see the combo disabled, then check the box and see both controls enabled.